In Manager_Battle, the post-battle XP code is hard to follow because of poor names. The two coroutines that animate the XP bar and handle a unit's level-up are named after their parameter counts, not their purpose. So at the call sites in the level-loop nobody can tell which one fills the bar and which one levels up the unit. In the friend-request panel, two locals are named skillname and skilname and hold different things: a sprite name and a display name. They are easy to mix up. Rename these so each name says what it holds or does. Behaviour must stay exactly the same.

At present Manager_Battle has two coroutines named CoroutineWithMultipleParameters and CoroutineWithSingleParameters. The first takes a TweenWidth, a start XP percent, a remaining XP percent and a wait time. It waits and then drives the XP bar. The second takes a unit sprite GameObject, a Mask and a wait time. Despite its name it has more than one parameter. It is used for the level-up step. In the XP award code, a loop runs m from 1 to nofLevels. Each pass starts both coroutines with staggered delays of 1.0f * m and 1.0f * m + 1.0f. After the loop, one more bar animation runs from 0 to remainingXpPercent. With the current names this sequence reads as noise. Separately, the friend-request setup uses two locals, skillname and skilname, that differ by one letter. One holds the result of GetSkillSpriteName and feeds the UISprite under SkillBorder. The other holds GetSkillName and feeds the SkillName UILabel.

The fix is purely naming. I'm renaming the coroutines to AnimateXpBar_Coroutine and UnitLevelUp_Coroutine, so the suffix still marks them as IEnumerators meant for StartCoroutine. The locals become skillSpriteName and skillName. I'm not restructuring the loop, merging the two coroutines into one sequenced routine, or touching the timing arithmetic. That might be worth doing later, but mixing it in would hide any behavioural change inside a rename. I'm also not touching skillmask1, even though its name is also odd, to keep the change focused.

The main risk is a missed reference. The coroutines are started by direct method reference, not by string, at least at the three call sites I'm updating. I still need to search the project for any StartCoroutine or StopCoroutine using the old names as strings. A string-based call would compile fine but silently stop working. Both methods are implicitly private, so other classes should not reference them, though a search costs nothing. The locals are scoped to one block, so the compiler catches any leftover use.

No dedicated test is needed beyond making sure the project compiles. A manual check is still worthwhile. After a battle with a multi-level gain, the XP bar should fill once per level, level-up should fire a second after each fill, and the final partial fill should show. The friend-request panel should still show both the skill icon and the skill name.